In the logging helpers, the local variable that holds the running executable's location is called `inputFile`, as though it were a file the user supplied. That misleads readers. It should be renamed to say what it holds. Log file names and locations must stay exactly as they are.

Both `GetLogPathByTaskID` and `GetLogPath` read `Assembly.GetEntryAssembly().Location` into a local named `inputFile`. They take its directory and combine it with "fastpic_" plus `m_nTaskID` plus ".log", or with "fastpic.log". The value is the path of the entry executable, not any input. The name is a leftover that invites confusion with the images being converted. Renaming it to `exePath` makes the intent clear. The same cleanup runs elsewhere in the project: `StarTask` becomes `StartTask`, `rcAvaiable` becomes `rcAvailable`, a `strName` parameter becomes `strParam`, and `nTmp` becomes `nProgress`.

I keep this to a pure rename. I am not folding the two methods into one that shares the directory lookup, because that would widen a naming cleanup into a refactor. Behaviour is unchanged, so no new test is needed. Because the variable is local, nothing outside these methods refers to it.